The interaction tests do not check the timed maze objects. The "Timed" test maze has three of them, and none is under test. The fire pit should switch its flames every second and burn a player standing in it once each time it lights. The dart spawner should fire down its line every two seconds with no switch involved. The moving wall should push a player who stands in its path along to its turning point. Without tests, a regression in their clocks or in the wall's push would go unnoticed.

The existing tests in InteractTests enter a maze through EnterMaze, walk the player with TapAndWalk, and poll with game.WaitFor. The sensor-and-door case before this follows that pattern. I am adding a single fact on the "Timed" maze that covers all three objects in turn. I am not writing three separate facts, because each fact starts a full GameHarness, and the three objects share one room.

For the fire pit, health has to be sampled at the right moment. If I read it straight away, I might be measuring partway through a lit phase. So I wait until the flames go out, record health, and wait for them to light again, which should be within 32 frames of a 30-frame second. After 25 more frames the pit is still lit, and health has dropped by exactly 10. That shows one burn per lighting and not a burn every frame. One more cycle should leave health 20 below the recorded value.

For the spawner, I stand at 13 0 7, take the first hit and check that it cost 5. Then I count frames until the second hit and assert the count is between 59 and 62. That pins the 60-frame period and leaves a little slack for polling order.

The wall is the fiddly part. I wait until it is back near its start, heading +x (x below 17.5, forward.x above 0.5). Then I tap onto row z=3 in front of it and wait for it to turn. At that point the player should be past x 25.5. I also assert game.Exceptions stays 0, because a push that throws would otherwise go unnoticed.